The display layout code no longer builds against the reworked ultrasound model. The thickness-source type it aliases has changed, and the names InspectionTechnique and Technology are probably ambiguous now that more namespaces define them. It should compile again without changing behaviour. In particular, the choice properties for layout screen mode and layout group mode must keep the same names, "LayoutScreenMode_Property" and "LayoutGroupMode_Property", because logging and diagnostics may depend on them.

Right now the file aliases ThicknessSourceType to Minoza.Model.UltrasoundTechnology.Gate.ThicknessSourceType. It names the two layout choice properties with nameof(Display.Layout.LayoutScreenMode_Property) and nameof(Display.Layout.LayoutGroupMode_Property). Both of those point at members of a Display.Layout type. The model rework elsewhere, which adds IConventionalFormation and the alarm types, changes what resolves. The gate type the alias targets is probably replaced by IThicknessSource, and the Display.Layout members probably go away or move. So I repoint the ThicknessSourceType alias at IThicknessSource, which keeps every existing use in this file untouched. I also pin InspectionTechnique to the SingleElement namespace and Technology to the UltrasoundTechnology namespace with explicit aliases. Another file in the Layout.Scans area needs the same kind of disambiguating aliases.

For the property names, I use nameof(LayoutScreenMode) + "_Property" and nameof(LayoutGroupMode) + "_Property". This gives exactly the strings the old nameof calls produced, and it no longer needs those Display.Layout members. The new AlarmSelection and AlarmCondition code names its properties the same way. A test should check that the properties built by this class still report "LayoutScreenMode_Property" and "LayoutGroupMode_Property". I also need to check that every remaining use of ThicknessSourceType in this file works with an interface rather than the old type, since enum-style comparisons or casts would break.